The transcriber cache keeps returning stale profiles. Once a profile has been fetched, getTranscriber keeps giving back the old version after the profile is saved with new data, and keeps giving it back after the profile is deleted. Callers then act on renamed or deleted transcribers. The cache should reflect saves and deletes made through it.

TranscriberSetCache keeps whole profiles in profileHash, keyed by the ObjectId instance, and never removes them. Both saveTranscriber and deleteTranscriber mark listContent entries stale through outdateListContentCache, and their comments say profileHash is left alone. So after a save, getTranscriber hands back the pre-save profile, and after a delete it still returns the deleted one. I plan to remove the oid from profileHash in both methods, right next to the existing outdate call and before the remote call, so a throwing delete or save still leaves no stale profile behind. Removal relies on ObjectId equality and hashing, the same as the lookups. The class and field comments need updating to match.

outdateListContentCache has a related problem. It enumerates listContentTime_.Keys and returns after the first match, because changing the Hashtable while enumerating would throw. That means only one list containing the key is ever marked stale. I will enumerate over a copy of the keys, so every list that holds the key gets outdated.

The tests should check that getTranscriber returns "ben" before the save and "benjamin" after it, and returns null after the delete.